The seated table games (5 poker, roulette, pachislot, blackjack) each decode the same server seat messages in their own controllers: the join seat list, self sit down and stand up, and other players sitting down and standing up. These copies have already started to drift. Roulette and 5 poker wrap their own per-seat cleanup around the other-stand-up path. The seat message decoding should be defined once in the shared seat base. Games should only add what is specific to them.

Today the seat base owns the seat buffer and the per-player data, and it has onOtherSitDown, onOtherStandUp, setSeats, selfSitDown and selfStandUp. Each game still parses the wire format itself. The join answer is a u32 net id per seat. Sit down is a u8 seat. Other sit down and other stand up are a u32 net id followed by a u8 seat. The pachislot and roulette controllers repeat this parsing almost word for word. 5 poker repeats the sit-down, stand-up and other-player parts, and it clears the seat's cards before calling the base stand-up.

I will move the parsers into the base as protected handlers. The join handler sizes its array from _seat_buf.Length rather than a per-game constant. I need to confirm that each game's buffer length matches the seat count the server sends. If it does not, the reads fall out of step.

The per-game extras need an override hook, so onOtherStandUp becomes virtual. Roulette then calls base and refreshes the display. 5 poker clears the cards first, through a shared clearCards helper, and then calls base. The seat < MAXSEATNUM guard stays in the override.

5 poker keeps its own join handler, because that message carries more than the seat list. Blackjack's sit-down and stand-up messages also read a net id, so they differ from the base format. Those handlers need `new` so they hide the base versions cleanly.

The handler registration in each game probably still names these methods. That needs a look, to be sure it now binds to the inherited versions.

Tests should pin down three things. First, a join message fills every seat in order. Second, other-stand-up still runs roulette's display reset and 5 poker's card clear. Third, blackjack still decodes its longer sit-down payload.